This component subscribes to many MessageDispatcher events, among them game loaded, reset, save, taps, XP, money, merges, level-ups and combo end, but it never unsubscribes. When it is disabled or destroyed, the dispatcher can still call into it, firing handlers on a dead object or twice after re-enable. It should stop listening whenever it becomes inactive.

Right now the component registers its handlers with MessageDispatcher.AddListener, from OnLoaded and OnReset through OnComboEnd. Nothing ever removes them. The dispatcher keeps its delegates, so once the object is disabled or destroyed (a scene reload, for example) messages like onMakeMoney or onLevelUp probably still reach handlers whose Unity object is gone. If the registration runs again on re-enable, each event would also be handled twice.

The fix is an OnDisable that calls MessageDispatcher.RemoveListener for every message name with the same handler passed to AddListener. OnDisable also runs before destruction, so that one method covers both cases. I pair with OnDisable instead of OnDestroy because I expect the registration block ending in the onComboEnd listener to be OnEnable, which gives symmetric subscribe/unsubscribe. I still need to confirm that, because if registration lives in Awake or Start, re-enabling would leave the object deaf. The list has to match exactly, all fourteen names with the same method groups, or one subscription leaks. A test should disable the component, dispatch each message and check that no handler runs. It should then enable, disable and enable again and check that each handler fires exactly once.